KeyDisplay still builds its Color32 values with explicit byte casts on each channel, and the white fade-back call is spread over three lines. It should read the same as TicketDisplay and PowerupDisplay, where the tint colours are written plainly. The visible behaviour must stay exactly the same.

Right now KeyDisplay tints amountText blue with a Color32 whose four channels are each cast to byte (99, 191, 255, 255). After the count-up it fades back to white (255 on all four channels) through Utils.leanSetTimeout, again with per-channel casts and a call wrapped over several lines. These casts change nothing. Every value is a constant that fits in a byte, so C# converts the int literals for the Color32 constructor on its own. TicketDisplay and PowerupDisplay already write new Color32(99, 191, 255, 255) with no casts, so KeyDisplay is the odd one out. I'm making the same cleanup in the other files, dropping redundant casts there too.

I'm only removing the casts and folding the fade-back call onto one line. The colours, the 0.4f and 2f durations, the false/true flags, the tween name and the setDelay(1) all stay as they are. Behaviour shouldn't change at all, so a compile check plus a quick look at the blue tint and the fade back to white is enough.